When a child class has to resolve a filtered business relation by code, the compiler looks up candidates with the child's id in the parent direction. It only finds relations where that class is the parent. It should find the relations declared on parent classes whose child is this class, so that lookups from the child side actually resolve.

Today the compiler calls ObtenirListeRelationClasseMetierFiltreePourClasseParent(codeRelation, classeMetierEnfantId). That method looks for relations where the given class is the parent, so a child id gets the wrong candidate set. The interface has no way to ask the opposite question. I'm adding a child-direction method to it, with the same shape as the parent one: a relation code and a class id, returning BusinessResult<List<RelationClasseMetierFiltreePourUtilisation>>.

The implementation first gets the parent class ids through ObtenirListeClasseMetierParentId with the code. For each distinct parent it loads the DefinitionClasse and keeps the filtered relations whose ClasseMetierEnfantId matches and whose Libelle matches the code. It skips null entries, merges errors, and returns early on failure. It also returns early when the parent list is null. Taking Distinct matters, because otherwise a parent listed twice would add its relations twice. The compiler's call then switches to the new method, and its scope filter and ambiguity check stay as they are. A test with a small parametrage stub should check three things: a child finds a relation declared on its parent, a relation with a different code or a different child is excluded, and one parent is not counted twice.